The property-matching logic that pairs source and target properties still branches on the old generic info-store categories (document class, discussion class, list item). The generic type categories are now file system, SharePoint and XML, so matching must follow the new categories again.

Today the method reads the source store's generic type through InfoStoreUtility.GetInfoStoreGenericType and picks a branch by comparing it with InfoStoreGenericType.DocumentClass, DiscussionClass and Listitem. The generic type enumeration is being reworked elsewhere to describe the kind of store rather than the content class, so those members probably no longer exist. The code would then fail to build, or never reach the intended branch. The rest of each branch does not depend on the enum name. For example, the discussion branch ends in GetBestMatchPropertyPairs. So I only switch the comparisons and keep the bodies as they are.

I map them in the same order. Document class becomes FileSystem, discussion class becomes SharePoint, and list item becomes Xml. I leave the region labels unchanged for now. This pairing is not obvious from the names, so I still need to confirm it against how GetInfoStoreGenericType now classifies each store. Other callers that switch on the old members also need the same update. A test should check that a store of each new generic type is routed to the matching branch and produces the expected property pairs.